The report service offers no way to narrow the profit, product-sales and stock reports, and the stock report always returns every item. Report users want to filter these reports, and the dashboard should show only stock items at a critical level.

The dashboard's load routine takes today's sales, cash and profit figures, a 14-day sales trend, the top products over the last 30 days and a stock report, then fills the KPI cards. ProfitReportAsync and ProductSalesAsync take only a date range, and StockReportAsync takes no arguments at all. So callers cannot narrow these reports, and the dashboard receives the whole stock list even though it probably only cares about items that are running low. I am adding a filter parameter to all three methods, probably a category or similar selector where null means no restriction. StockReportAsync also gets a flag that limits the result to critical items.

Here the dashboard passes null for each filter to keep its overall totals, and it asks for critical stock only. I pass that flag by name so the call reads clearly, and I do not filter the full list in the view afterwards. The other report screens and any other callers of these three methods must be updated to the new signatures. Something else still needs checking: whatever the dashboard does later with stock may have assumed the full list, for example a count of all products, and that would now change meaning. Tests should confirm that passing null gives the same results as before, that a given filter narrows the profit and product-sales rows, and that the critical-only stock call returns just items at or below their threshold. The exact boundary depends on how the service defines critical.